On the Elder Tree the spiral stair climbs into the underside of its own decks. Each deck ring is a closed circle of planks, so where the stair rises toward it the player runs out of head room and hits the deck's collider, and the climb cannot go on. The stair should pass through the decks: where it approaches a deck from below there should be an opening in the boards, so that a player on the steps just below a deck has clear space above them. The deck should stay walkable everywhere else.

Each deck is built at height `end` as a ring of 16 segments that runs from `inner` out to `r`, which is `inner + 6.5`. Every segment gets a top plank quad, an outer side board, an underside quad half a metre down, a railing post on even segments, a floor BoxCol whose x size is `r - inner`, and a railing collider. Nothing leaves room for the stair, so wherever it spirals up toward a deck it runs into that full ring.

The stair's angle at a given height comes from `phase + turn * y / top`. That lets me compute `cross`, the angle where the stair rises through a deck, at `end - 0.4`, just under the deck. For each segment I compare its midpoint angle with `cross` using `Mathf.DeltaAngle` in degrees. If `cross` lies between 0° and 135° ahead, the segment is the part the stair runs under on its way up. By the spacing the comment records, the stair is less than about 3.7 m under the deck for that stretch, so those segments stay open. That needs `turn` to be positive so "ahead" means the direction the stair climbs. I should check the sign where `turn` is defined, because a negative turn would open the wrong side. I'm putting this in a small `StairGap` helper so it can be read apart from the mesh code.

The other way to do it would be to thin the deck or move the stair outward. Both would change the layout, and the measured radii noted in the comments above would no longer hold. Leaving out whole segments keeps the 16-segment ring and its geometry exactly as it is. For gap segments I drop the top plank, the underside quad and the floor collider. I keep the outer side board, the posts and the railing collider, so the opening still has a rail along the outside and nobody walks off the ring through the gap. Working with wrapped angles through `DeltaAngle` handles a `cross` that falls near the 0/2π seam of the segment loop. Because I test segment midpoints, the edge of the gap moves in 22.5° steps, which is fine. The high spot on the top deck sits at `phase + 3.2`, so I should confirm it does not land in the new gap on the top deck.

Nothing else in this method has to change. The stair's own colliders and the trunk stay as they are.

A play test should find the Elder Tree and take the deck floor colliders by their 6.5 x size. It should take the stair step colliders by their 3.2 x size. For the lowest two deck heights it should collect step positions that lie between 3 m and 0.6 m under a deck, and assert that there are some, so the test is not empty by accident. From each of those, a raycast up 1.8 m on the world layer should hit nothing. That test would fail against the closed rings and pass once the gap is there.